The shipment DTOs still import namespaces that are unused or point at old locations. The domain name converter on DOMAIN_NAME refers to an outdated type. The DTO project should compile cleanly against the current contract namespaces, without leftover imports.

This shipment DTO imports Quantum.FrameWorkCore.QCommon and FENLARIA.Contract.RoleManage.IService.ConvertValue. The second import exists only so the short name ConfigConvertChildDomainName resolves in the ConvertValue attribute on DOMAIN_NAME. The converter for child domain names now lives under FENLARIA.Contract.ConvertValue.RoleManage as IConfigConvertChildDomainName. So I drop both imports and point the attribute at that type. The empty second argument to ConvertValue stays as it is.

I write the fully qualified name instead of adding another using. That keeps it clear which RoleManage namespace supplies the type, since other DTOs import FENLARIA.Contract.RoleManage.IService.RoleManage. The same cleanup runs across the DTO project: stale imports come out, and some Financials DTOs gain the AttributeTool, UDF and ConvertValue imports they probably rely on. A test should check that DOMAIN_NAME still converts through the new type.